The quote list crashes with a null reference when a quote has no client attached. The ternary only checks whether the client's name is missing, then reads the client's Id anyway. A quote without a client should still appear in the list, with an empty client label.

When DevisList is filled, each DevisModel gets its Client text from `devis?.Client?.Nom == null ? devis.Client.Id : devis.Client.Nom`. The null-conditional check only guards the comparison. If Client itself is null, the condition is true and `devis.Client.Id` is dereferenced without a guard, which throws. So a quote with no client breaks the whole list build, not just its own row. I want the name when it exists, then the Id, and otherwise an empty string. The empty string matches how the neighbouring Devise field falls back.

A coalescing chain, `Nom ?? Client?.Id ?? string.Empty`, states that directly and removes the unguarded dereference. I am leaving the other fields alone. Montant and Libelle still read `devis.` directly, so a null `devis` would fail there anyway, and this fix is about the client only. A test should build a quote with a null Client and check the row appears with an empty Client. A second quote with a client whose Nom is null should show its Id.